Our code refers to the collection and language types through the `pritatix` namespace (`pritatix.util.ArrayList`, `pritatix.util.List`, `pritatix.lang.Object`, and others). These references need to use the `java` namespace (`java.util`, `java.lang`) consistently across the codebase, so that the code resolves against the runtime library's actual type names.

In this file, `init()` builds `coreTitleStates` and `newLineTitleStates` as `pritatix.util.ArrayList` instances, and a `using pritatix.util;` directive sits at the top. The types are really exposed under `java.util`, as the Java signature strings elsewhere show (for example `Ljava/util/ArrayList`). So the `pritatix` references are the problem. The fix is a straight namespace rename. I rewrite the using directive and both fully qualified constructions to `java.util.ArrayList`. The list logic stays as it is, including the comment that the two lists receive the same entries.

This can't be a one-file edit. Interfaces such as the data grid's `getHeaders()`/`getLines()`, `getPathsFor`, and `prepareList` expose these types in their signatures. All implementers and callers have to move together, or the types will mismatch. Aliases like `using ArrayList = pritatix.util.ArrayList;` and `global::pritatix` forms need the same treatment. A leftover grep for "pritatix" should come back empty, and a full build is the real test.